Setting a signature policy on one CAdES signature object currently changes every later signature made in the process, including those from other signature objects, because the policy is kept in process-wide state. Callers who set a policy on one instance unexpectedly get a signature-policy attribute on unrelated signatures. Tests also have to reset that shared state by hand to avoid leaking into each other. A policy set through SetSignaturePolicyInformation should apply only to the signatures made by the instance it was set on.

Right now SetSignaturePolicyInformation builds a SignaturePolicyIdentifier and writes it into CmsSignedDataGenerator.SignerInf.spi, a static field. The comment beside it already says it is shared by every instance in the process and applies to every later signature that uses that field. That is why the policy test wraps its loop in try/finally and nulls MiroDor.Cades.CmsSignedDataGenerator.SignerInf.spi afterwards. Without that reset, any test signing later would carry the policy attribute (OID 1.2.840.113549.1.9.16.2.15).

I'll keep the built identifier in a private signaturePolicy field on the signature instance and hand it to the generator when the signature is made, through a SignaturePolicy property on CmsSignedDataGenerator. The generator then has to take the policy from that property and no longer from the static field. I still need to check where SignerInf reads spi, and whether anything else writes it. Clearing the static field after each signature is not enough, because two instances signing in turn, or at the same time, would still share it. A null field means no policy attribute, so instances that never set a policy behave as they should. Calling SetSignaturePolicyInformation again replaces the policy, and the empty-URL case still leaves the qualifiers out.

In the test, the try/finally goes away because no process-wide state is left to clean up. The loop over a URL and an empty URL stays. It checks the policy OID without the urn:oid: prefix, the hash, and one qualifier or none. After the loop, the test signs with a fresh NewSignature object and asserts that its signed attributes have no policy attribute. That pins down that the policy belongs to the instance it was set on and does not leak to others.